The controllers name their query helper fields and locals inconsistently. In HomeController the category query object is called `kate`, while other controllers hold their query objects in fields named `dotazyAukce`, `dotazyKontakty` or `dotazyMenu`. Elsewhere there are typos and misleading names, such as `polo`, `idPodKtegorie` and comment counts named after customers. These names make the code harder to read and search. The wanted outcome is consistent, descriptive names across the controllers, with no change in behaviour.

In HomeController the category query object sits in a field called `kate`, next to `dotazyInterky`, `dotazyAukce` and `dotazyKontakty`. The field is used three times in the index action. It loads the main categories into `Session["hlKategorie"]` and the menu categories into `ViewData["kategor"]`. Inside the loop it stores `PocetPodKategorii` for each category id in Session. The auction controller already calls its `KategorieDotazy`-style helper `dotazyMenu` when it calls `VratHlavniKategorii`. So I rename `kate` to `dotazyMenu`, which matches that name and the `dotazy…` prefix everywhere else. I keep the Session and ViewData keys exactly as they are, because views probably read them.

This is a pure rename, so I only touch the field declaration and its uses. The `ToList()` calls, the `as List<kategorie_aukce>` cast in the foreach, and the per-id Session keys all stay as they are. I do not try to fix the null risk in that cast here; that is a separate concern. The same sweep covers the other controllers. `polo` becomes `idPosledniAukce`, `idPodKtegorie` becomes `idPodKategorie`, and the comment counts become `pocetUdelenychKomentaru` and `pocetObdrzenychKomentaru`. `aukceAVozidla` becomes `aukceProKomentare`, and the account controller's `ucet` becomes `dotazyUcet`. The ViewBag property names stay as they are, including the misspelled `PocetOdrzenychKomentaru`, so the views keep working without edits.

Because the fields are private to each controller, the compiler catches any use I miss. I still need to check that nothing reaches these fields by name from outside, for example through reflection or a partial class. For testing, a build plus a smoke run of the home page is enough. The page should fill `hlKategorie`, `kategor`, the per-category count keys and `PosledniAukce` just as before.